The per-type member cache in the emit-based object reflection breaks under concurrency. When several threads ask about a type that nobody has looked up yet, one of them can throw instead of getting the type's members. Any thread that meets a type for the first time, alone or with others, should get its member list without an exception. A regression test should cover this.

ObjectReflectionEmit keeps a static Hashtable, m_memberCache, that maps a type to its members, shared by every instance for the whole process. On a miss it builds the dictionary from accessor.GetMembers() and stores it with Add. The existing comment already says Add throws if another thread cached the same type between the lookup and the store. A Hashtable only promises one writer with many readers, so concurrent misses also break that promise. I plan to wrap the table in Hashtable.Synchronized and store with the indexer instead of Add. A thread that loses the race then just overwrites an equal member list. That costs a duplicate GetMembers call on a cold type, which is cheap and correct. A lock around the whole lookup-and-build would avoid the duplicate work, but it would serialise every miss and is more than this needs.

The test has to make threads meet each type for the first time together. I take many class types from the core library's exported types and close a fresh generic Probe<T> over each. That gives hundreds of types the cache has never seen. Eight threads sync on a Barrier before each HasProperty(t, "Id", true) call and record any exception. The test then asserts that no exception was recorded.